Several test classes each carry their own copy of the steps that bring a returning player to the main menu: a first launch, consent given, the tutorial marked as seen, some state saved, then a relaunch. The copies have drifted apart, for example in how they save. The shop tests should get there the same way every other test does.

Here, Player starts the game and taps the consent check and OK buttons. It sets showTutorial, starSizeDisplayed and isSeeMenuTutorial, the finished missions, optionally tutorialMissionGenerated, and the coins. It then calls savePrefs() with no argument, quits, starts again and asserts the main menu. The pixel book tests repeat this almost word for word. The billing tests do the same but call savePrefs(true). The between-runs tests skip the consent taps and set acceptedMigration instead. Four variants of one idea invite silent divergence.

Game now offers one shared launch into the main menu. It takes a callback that runs after the consent and the tutorial flag and before the save, quit and relaunch. So this Player keeps only what is its own: star size, menu help, missions, the tutorial-missions counter and the coins. The consent taps, showTutorial and the main-menu assertion move out with the rest. One real change follows: the save becomes savePrefs(true), as the billing tests used. I should confirm that the shop tests still read back the same coins and missions after the relaunch.